The message-group business logic has two private helpers spelled NameIsExised, which is a typo for "NameIsExisted". The misspelling makes the code harder to read and search, and it does not match the resource key MessageGroup_NameIsExisted that these checks raise. I want the helpers and their call sites spelled correctly. Group creation, renaming and duplicate-name checking must behave exactly as before.

At present the add path calls NameIsExised(group.Name). The update path calls the overload NameIsExised(group.Name, true). Both overloads ask MessageGroupManagerDAL.SelectItemByName whether any rows come back. When one does, the caller throws a BusinessException carrying MessageGroup_NameIsExisted. The only problem is the spelling. Because the helpers are private, renaming them touches only their two definitions and the two call sites in this class. No caller outside the class needs to change. I am keeping the two overloads rather than folding them into one method with a default argument, because that would be a behavioural refactor and this should stay a pure rename. The same kind of typo fix is happening in the Quartz job's GetFileRelativPath, so the two renames can go in together.

None of the logic changes. The exOldName flag, the DAL call, the Rows.Count > 0 test and the exception message all stay as they are. The known race between the name check and the insert also stays. Existing tests that create a group with a duplicate name, or rename a group to a name another group already uses, should still throw. A group saved under its own name should still succeed. A successful build confirms that no call site was missed.